Gomora's charge skill does not carry its caster anywhere. The skill tests only pass because they teleport the enemy into the charge's path, and they assume every enemy stands straight ahead on +z. The charge should run the caster at the enemy and hit each enemy it meets once, and the skill tests should hold for an enemy in any direction.

Today `ChargeHitsEachEnemyItMeetsOnce` casts SEVEN's skill with the enemy at (0, 0, 3). After 0.1 s it moves the target to (0, 0, 0.8). It then checks a single hit and that the animator's "Speed" float is 1. That proves the trigger deals damage once, but not that the caster travels. The beam test likewise puts the enemy on +z. This is probably because `Duel` resets the player to identity rotation, and the beam shot's velocity is fixed on world z. I'll have `Duel` make the player look at the enemy. The beam shot gets a relative `ConstantForce`, so both follow the caster's facing. The beam test can then place its enemy at (-3, 0, 0).

For the charge, the trigger has to spawn as the caster's child so it moves with the caster. The skill's duration goes from 2 to 4, which leaves room for a real run. Walls at the arena edges keep a charging fighter on the floor. The test puts the enemy at (-4, 0, 0) and runs 2.5 s. It asserts the caster's x is below -1 and that exactly one hit landed, then runs another second and checks there is still one hit. I drop the Speed assertion, because the caster's actual position is what matters now.